The match info screen crashes when it is opened without a matchId in the intent. The "no match" message gets shown, but the update step that follows still reads the view model. Without a matchId that should just leave the message in place.

Right now the setup code only builds the view model when the intent has a "matchId" extra. Otherwise it shows a message. Update always runs afterwards, and inside its RunOnUiThread callback it goes straight to ViewModel.MatchObj.awayTeamCard.Count. When no matchId was passed, ViewModel is probably still null at that point, so this throws. The comment near the HasExtra check already admits that Update reads ViewModel in this case.

I'll put a null check on ViewModel at the top of the RunOnUiThread lambda and return early. I could skip calling Update from the setup path, or guard before RunOnUiThread. The lambda is where ViewModel is actually dereferenced, though, so guarding there also covers any other caller of Update that runs before the model exists. I'll also correct the comment so it says Update returns early.

A test should open the activity without a matchId and check that only the message appears and nothing crashes. With a matchId, the away-squad and login-button behaviour should stay as it is.